StaticDataManager has a few spots of noisy style: a redundant array cast when it loops over StaticDataType values, and the System.String alias where the rest of the code uses string. The code should read cleanly and consistently, with no change in behaviour.

In the loading loop, StaticDataManager casts the result of System.Enum.GetValues to StaticDataType[] before iterating. The foreach already declares its loop variable as StaticDataType, so each element is converted anyway, and the cast adds nothing but clutter. In GetNextStageKey, nextStageKey is declared as System.String, while the rest of the method uses the lowercase string keyword, including the string.Empty it is set to. Both of these are purely about how the code reads.

I am dropping the cast and switching to the keyword. The loop still goes over every StaticDataType value and loads Data/ plus the enum name as BasicData. The empty-string result for the last stage stays as it is. The compiled behaviour should be identical, so no new tests are needed. It is enough that the existing static-data loading and next-stage lookup still behave the same, and the other files changing with this probably only need a quick look to make sure they are cleanups of the same kind.